The loop in Modes.Brawl that builds the area list for the current tab copies each tuple element into a second local ("category2", "at2") before using it. The copies add nothing and make the code harder to read. Clean this up and keep the behaviour exactly the same.

The loop goes over TabRows(_tab) and copies each category and at into category2 and at2. It then uses only the copies. Nothing reassigns them, and the deconstructed foreach variables are never changed either. So the copies are plain aliases, and the odd names hide what the loop does. The loop looks up the choice count from Places()[at]. It adds an area with 11 heading space when the category differs from the previous one, called aimed, and 0 otherwise. The height is capped at RowLines lines, and aimed tracks the last category.

I will use the deconstructed names directly. Nothing else depends on the copies, because they are local to the loop body. No closure captures them, so no per-iteration capture issue comes into play. Behaviour must not change. A test should pin down the heading spacing for consecutive same-category areas and the capped heights, for example 10 choices at 4 per line giving 3 * TileStep + 1.